The UPOS (Bixolon SPP) printer class no longer builds. Inside the class, the bare names it uses for printer models and code-page languages get read as the class's own list properties, which share those names, not as the enums. The Bixolon model names it relies on also need to exist on the shared model enum. Separately, receipts whose barcode lines use Code 93, Codabar, Interleaved 2 of 5 or PDF417 are rejected, even though this printer knows how to draw those symbologies. It should build, and it should print those barcodes.

UposPrinter overrides two properties, PrinterModels and PrinterLanguages. Their types are List<PrinterModels> and List<PrinterLanguages>, so each property has the same name as the enum it holds. Inside the class, an expression like PrinterModels.SPP_R200II binds to the inherited property first. The property is a List, not the enum, so the Color Color exception in C# does not apply. The member lookup then fails on List. The same thing happens in the initializers of both properties, in the switch that turns a model into its driver name such as "SPP-R200II", and in the switch that turns a language into a code page such as 437 for US. Every one of those references has to reach the enum, not the property.

I can rename the properties, but they are overrides of PrinterBase and other code probably reads them by name, so that would spread well beyond this file. A using alias is possible too, but it adds another name for readers to track. The smallest change that leaves the public surface alone is to write the enum references with full qualification, as Infrastructure.Devices.Printer.Base.PrinterModels and Infrastructure.Devices.Printer.Base.PrinterLanguages. It is verbose, but it is unambiguous. The mapped strings and code-page numbers stay exactly as they are.

The enum itself spells these models in Pascal case, SppR200II and so on. This class uses the driver-style SPP_R200II. So the shared model enum gets alias members that equal the existing values: the SPP_ names for Bixolon, and TM-style names for the Epson side. Because they are aliases, stored values do not change. The one catch is that a switch over the enum cannot list both an alias and its original, since they would be duplicate case labels. This class only uses the SPP_ spellings, so that is fine here. The LinkOS code has a similar clash between the Zebra SDK's PrinterStatus and our own types, and it needs fully qualified names as well.

The second problem is about behaviour. GetBarcodeFormat turns a BarcodeSystem into a ZXing format, and anything it does not map falls back to CODE_128. The base ValidateBarcodeType, though, does not list Code93, Codabar, I25 or PDF417. Those lines are turned away before the drawing code is ever reached. I will override ValidateBarcodeType to accept exactly those four and hand everything else to the base implementation. That keeps the base rules the single source for the common symbologies. The Epson ePOS printer gets the same kind of override for the extra types its PrintBarCode maps.

One thing I am choosing not to do is accept every BarcodeSystem just because GetBarcodeFormat has a fallback. Silently printing Code 128 for a symbology the caller did not ask for would hide mistakes in the data. So only the types the mapper names on purpose are let through.

Tests should pin a few things down. A UposPrinter receipt with a Code93 line, and likewise a PDF417 line, should get past validation and print, not return false. A type that neither the override nor the base accepts should still be rejected. The model-to-name and language-to-code-page switches should still return their current values, for example SPP_R418 giving "SPP-R418" and JIS_SHIFTED giving 3032. Each alias member should compare equal to its Pascal-case counterpart.